Saved plugin settings do not survive a round trip. The joined data string uses one delimiter character, but reloading a saved setup splits on a different one. The getter also trims three characters off the end when it means to drop a single separator, so the last field loses two characters. The variable-list and error-list formats rely on control or extended characters and tabs too, which are fragile across code pages and collide with ordinary text. All of these exchange strings should use printable multi-character delimiters that are the same on write and on read, so that stored setups, variable lists and error reports come back intact.

The data getter walks gData and appends each entry followed by Chr(163). It then drops what it takes to be the trailing separator by cutting the last three characters. Chr(163) is a single character, so that cut also removes the last two characters of the final field. Loading a setup for an existing plugin instance splits CommandData on Chr(164), not Chr(163). The string the getter produces is therefore never split back into fields: it becomes one element, and the padding logic then stretches gData to MAXDATA. The two halves of the round trip do not match.

The other formats have their own problems. SetVariables and the method after it split entries on Chr(139) and split name from group on Chr(140). These are extended characters whose meaning under Chr depends on the active code page, and a caller building that string has to produce the exact same bytes. The ErrorList property joins fields with tabs and ends records with CRLF. Error messages can easily contain tabs or line breaks, and then the consumer misreads the fields.

I will use printable multi-character tokens. "]|[" separates fields in the data string, separates entries in the variable list, and separates fields in the error list. "]~[" separates a variable's name from its group. "}|{" ends each error record. These tokens are unlikely to appear in real values, and they are plain ASCII, so Chr's code-page behaviour no longer matters. A nice side effect is that "]|[" is three characters long, so the existing Substring(0, strData.Length - 3) becomes correct without touching it. I prefer this to keeping Chr(163) and fixing the trim to one character, because the load side would still need aligning, and the code-page issue would remain. Every producer and consumer of these strings has to switch together. That includes the host that builds variable lists and parses ErrorList, and probably the setup forms. Those still need a look. The resize-type values used by the CMYK-to-composite module are being renamed at the same time, so the saved values the forms write must match "Percentage" and "Resize".

Some edge cases stay as they are. An empty gData still returns "" before the trim. An empty error list still gives "". Every error record, including the last, ends in "}|{", so a consumer splitting on it gets a trailing empty element. In the variable methods an empty entry is still skipped, and an entry with no "]~[" still throws on varDetail(1) and leaves the collection partly filled. I am not changing that behaviour here. Any value that itself contains "]|[" will still break the split. That risk is accepted by choosing an unlikely token.

A test should set gData to known values, read the data property, and feed the result back through the initialization path as CommandData. It should then check that every field matches, especially the last one, with no characters lost. A second test should pass a list like "a]~[g1]|[b]~[g2" to SetVariables and check both entries' names and groups. A third should check that ErrorList with two errors yields six "]|["-separated fields per record, each record ending in "}|{", and that an empty list gives "".